When a member has no stored DALTAVO session or venue yet, loading their subscriptions or the objects for a venue can go wrong. The stored session id or venue id may be missing. The request should still go out with an empty value so the API can answer or report an error. It should not break on the missing value.

GetMemberSubscriptions and GetObjectsByVenue both build their parameter dictionary from UserData.GetString("apifff_sessionid") and UserData.GetString("apifff_venueid"), with no fallback. If nothing is stored under those keys, the lookup probably returns null, depending on what the one-argument GetString does. A null value in the parameters is risky. ApiRequest copies each parameter into a JObject, so the request body may end up with a null value, or the call may fail before it is sent. The new pages already read stored values with an explicit "" fallback, for example UserData.GetString(LocalData.DALTAVO_SESSIONID, ""). I'll use the same two-argument form here so the code behaves the same way throughout.

I keep the "apifff_" key strings as they are. Whether they should move to the LocalData constants is a separate question I still need to check. A test should pin down the case where nothing is stored: both calls should still post, with an empty string for the session id and for the venue id, and any answer or error should reach the callbacks as it normally does.